The sound-effect class hard-codes the number of SE slots as the literal 11. That number appears in the handle array, in both flag arrays, and in the loops in the constructor, Play() and Stop(). If a sound is added or removed, every one of those spots must be edited by hand. Missing one causes out-of-range access or silently skipped sounds. The slot count should come from a single shared definition that the rest of the game also uses.

Right now the SE class allocates iＳＥＳＨ, bＳＥフラグ and b発音重複フラグ with a literal size of 11. The constructor, Play() and Stop() each loop from 0 to below 11. The three arrays and the three loops have to agree, and nothing enforces that. This is the same magic-number problem I'm clearing out elsewhere. Screen offsets like 25/50 are moving to the map-base constants, sound indices passed to FlagOn are becoming named constants, and the BGM class's handle count is moving to a GAME constant. So the SE size should come from the central GAME class as IＳＥＳＨ最大数, not from a local constant. That way the loaders and the callers of FlagOn can refer to the same bound.

I considered deriving the loop bounds from iＳＥＳＨ.Length. That would keep the loops in step with the array but would still leave the allocation size as a bare literal. It also gives code outside SE nothing to check against. Using one GAME constant for both the sizes and the loops covers both problems.

The constant's value has to stay 11 for behaviour to be unchanged. I still need to check that the Load code and every FlagOn index fit under it. A test should confirm that Play() and Stop() touch every slot and that the highest sound index does not throw.